When a calculated product's workbook has not been read from the package yet, pushing input values into it or reading outputs back fails, because the code assumes the workbook is already loaded. Calculation should work whether or not the workbook was loaded ahead of time.

Both the input-writing path and the output-reading path take `product.CalculationWorkbook` and go straight to `calcBook.Workbook.Worksheets.GetByName(...)`. The check is only that the product is calculated and `CalculationWorkbook` is non-null. But the package's workbooks are now read lazily, so `calcBook.Workbook` can still be null at that point, and the first sheet lookup then throws. My fix is to call `LoadWorkbook()` in each path when `Workbook` is null, before touching any fields. The idea of hoisting this into one shared helper is tempting, but both methods are synchronous and each can be entered first, so a guard in each is the simplest option.

Because I block on `LoadWorkbook()` with `GetAwaiter().GetResult()`, an await inside the loader that resumes on a captured context could deadlock. That is why `ResolveValueAsync()` in the loader also needs `ConfigureAwait(false)`. Other awaits on that path still need a check. A test should run inputs and then outputs on a product whose workbook was never loaded and confirm that the values come through. It should also confirm that an already-loaded workbook is not read again.